Reading settings from the INI-style file gives wrong results in two cases. When a CR/LF pair falls across a read-buffer boundary, the next line comes back wrong. A key missing from the requested section gets its value from a later section. Lookups should stop at the section's end and return the default.

The reader fills bufferBlock with fs.Read and scans it for CR, moving startPos past the line ending. When the CR is the last byte read, startPos ends up beyond iRead. The refill then resets startPos and endPos to 0, so the LF that starts the next block is treated as part of the next line. I record whether startPos overran iRead before refilling, and if it did, I start both positions at 1 to skip that byte. This probably relies on the files always using CRLF. Putting the check at the refill point seems simpler than adding an extra look-ahead read when the CR is found.

Key matching walks the lines after the section header and splits each one at '=' or a space. Nothing stops it at the next header, so it runs into later sections. When a line starts with '[', I set keyValue to def and break. Tests should cover a CRLF that straddles the buffer size exactly, a key that appears only in a later section, and a key that is found normally.